The stories list reply is merged on whatever thread the download finishes on. The stories strip reads that same list on the main thread, so the list can change under the UI while it is being bound. Server replies should be applied in a way that keeps the UI consistent.

Right now MergeServerData parses the "stories" array and updates the user/story list right away, on the calling thread. That is the download's thread. Because the stories strip binds this list on the main thread, entries can be added or dropped while the UI is walking them. The likely result is inconsistent rendering or collection-modified errors.

I could put a lock around the list, but then every binding path would also need the lock, and I'd have to find all of them. It is simpler to keep the public MergeServerData signature and have it post the real work to Handler(Looper.MainLooper). The existing body moves into a private Merge method. This needs Android.OS. The merge becomes asynchronous, so anything that reads the list right after calling MergeServerData probably needs checking. A merge already on the main thread now also gets deferred to a later loop pass. A test should confirm the list updates only on the main looper and that users missing from the reply are still dropped.